Item kinds are checked against bare integers across the codebase. In this unit scene, kind 120 means the ability-unlock ticket, and readers must guess that. Name the kinds through the item master's kind enumeration so the intent is readable and the values stay consistent everywhere. Behaviour must not change.

The selection list for ability unlocks filters item_masters to owned items (have_num != 0) whose kind is the literal 120. It orders entries whose kind_code matches the unit's rarity first, then by sort_order, and preselects the first code or null. The same 120 appears in the unit VO's ability-unlock availability check. Other places test 2, 3, 6, 9, 20, 60, 61 and 100 the same way. Nothing ties these numbers to their meaning, so a typo or a renumbering would fail silently.

I'm replacing the literal with a cast from ItemMasterVO.ITEM_KIND.ABILITY_UNLOCK_TICKET. kind stays an int, so the cast keeps the comparison identical without changing the field's type or how it is parsed from master data. The enum member needs to hold exactly 120; that is worth a quick check along with the other kinds converted at the same time. The ordering, the empty-list null selection and the disabled decide button stay as they are. A test should pin down that only owned kind-120 items appear, rarity matches come first, and an empty list yields a null selection.